The example host program runs each script job and prints the results. It does not yet show the Lua bridge at work. Nothing checks that a Lua function can be turned into a typed C# delegate, or that a Lua table can stand in for a C# interface. The example should run a Lua script from the data folder and print what comes back. It should handle a missing script or a Lua error without crashing.

The program already loads data from dataFolder with FileImage.ReadAllBytes, prints the bank lists, and then moves on to the AQUAS water scripts. The LuaInterface binder types, ObjectTranslator, DelegateGenerator and ClassGenerator, are never exercised, so nothing confirms they work. I plan to run a Bridge.lua from the data folder inside an NLua.Lua and take its two return values straight off the stack. The function at -2 becomes a Func<int, int, int> through DelegateGenerator.extractGenerated. The table at -1 becomes an interface through ClassGenerator. I need a small interface for the table, IShop with Price(int), so I declare it at the top of the file and add the System and LuaInterface usings.

I take the values at stack indices, the same way the binder does when Lua calls into C#, rather than going through a higher-level NLua lookup. That way the example tests the generator code paths themselves. ReadAllBytes probably returns null for a missing file, so I print "missing" in that case. State.DoString returns true on error, and the message is then at -1, so I print that. The using block disposes the Lua state. The script has to return exactly a function and then a table, in that order. A check should confirm the printed values for multiply(6, 7), multiply(3, 4), Price(3) and Price(10). Those values depend on Bridge.lua, which still needs to be written to match.